The project does not build as it stands. The rotate call in the curve-rotation method passes the direction to CAntAlogrithm.Rotate in a form the method does not accept, so it breaks compilation. Other callers have the same kind of mismatch. I want both calls fixed so the solution compiles and the test suite can run, without changing how curves rotate.

Right now the rotation method computes a step `a` from BakMaxY and the distance to BaseLinePos. It then rotates CurDataY around BaseLinePos. It also rotates BakDataY around the backup index that calBackupPointIndex maps from the baseline. Both calls hand `direction` straight to CAntAlogrithm.Rotate. That method probably expects a ROTATE_DIRECTION enum. The only value in that enum is RD_CLOCKWISE = 1, and a plain integer does not convert to it on its own.

I'll cast `direction` to ROTATE_DIRECTION at both calls and leave the method's signature alone. That keeps existing callers working, and the numbers are unchanged.

An integer other than 1 still passes through as an undefined enum value. Whether Rotate handles that needs a look. The GetPointIndex callers elsewhere need the same treatment, with AT_Depth in place of the literal 1.

A test should check that rotating keeps CurDataY and BakDataY pivoting on corresponding samples. It should also check that the values match what they were before the cast.